Two assignments in the hardware-scan code end with a doubled semicolon: one stores the video adapter's AdapterRAM as SCAN_VALUE, the other stores the disk Size. The stray empty statements do nothing, but they are sloppy, can draw compiler or analyzer warnings, and confuse readers. The file should be cleaned up with no change in behaviour.

When the code collects "Video Information" and "Disk Information" rows, it formats AdapterRAM and Size through formatSize and writes the result into SCAN_VALUE. Each of those two statements ends in ";;". The second semicolon is an empty statement. It compiles and has no effect, so this is a tidy-up and not a bug fix. It is still worth doing, because an empty statement like this can trigger a "possible mistaken empty statement" warning, and it makes a reader wonder whether something was meant to go there.

The fix is to drop the extra semicolon in both places. I will not touch the null check on Size or the long.Parse and formatSize calls, because any change there would alter behaviour, and that is not what this work is for. Other places in the file may have the same typo and probably deserve a quick search, but these are the two I am fixing. No test can see the difference. The scan output for these rows, including the null SCAN_VALUE when Size is missing, should stay exactly as it is, and a clean build is the real check.